The string parsing and value-joining helpers in the core helpers class can only be called as static helpers, which makes call sites wordy. Callers want to call them directly on a string or a sequence, as in `value.Parse<int>()` or `items.ConcatNonEmptyValues(",")`, while existing static calls keep working unchanged.

Today `Parse<T>(string)`, `Parse(string, Type)` and `ConcatNonEmptyValues<T>(IEnumerable<T>, string)` are plain static methods on the helpers class. Each call has to name the class, which nests badly once a call sits inside a lambda or a longer chain. Adding `this` to the first parameter is all that is needed: the methods are already static, and extension methods require a static, non-generic, non-nested class, which the helpers class probably already is (worth a quick check). The generic `Parse<T>` just forwards to the `Type` overload, so both should become extensions together.

Existing calls such as `StringHelpers.Parse(value, entry.ValueType)` still compile as before. What remains to check is overload ambiguity: some other `Parse` or `ConcatNonEmptyValues` extension on string or IEnumerable may already be in scope through `Selravik.Core.Helpers` imports. A test should call both forms and assert the same results. For example, the documented input [" a ", null, "", "b"] with "," should give "a,b" either way.